The module start-up and teardown state in Module1 uses opaque two-letter names such as qb, qf, qc, pg, pn, pk, pe and ph, and helpers such as wp, wq, wt, xh, tp and tq. ModuleTests refers to those names directly, so the tests say nothing about what they are checking. I want these fields and helpers to have names that say what they hold or do: exit-list bounds and size, per-process and native initialization flags, the domain count, and the cleanup routines. The rename should change no behaviour, and the test file must follow it so it still compiles and reads clearly.

ModuleTests reaches straight into Module1's static state. Entries() measures the exit list by decoding qf and qb and subtracting them as IntPtr pointers. The domain-unload test sets ph to 2 and checks that two DomainUnload calls leave it at 1. It then checks that ph reaches 0 and that pg, pn and pk are all false. Another test sets pk to false before calling ExitCallback, to prove that native state this module did not start is left alone. A third test checks that qc grows past 32 after 40 registrations and is 0 after _exit_callback, and that the last exit-list slot is &Module1.tp. Nothing wrong happens at run time. The problem is that nobody can tell from the test what pg or qc means without tracing the whole module.

The fix is a rename in Module1, and the tests follow it. The exit-list bounds become __onexitbegin_m and __onexitend_m, and the size becomes __exit_list_size. These names follow the CRT naming already used nearby, such as _atexit_m, _initatexit_m and __scrt_current_native_startup_state. The flags get names that describe their role. pg becomes perProcessInitialized, pn becomes nativeInitialized, pk becomes nativeStartedHere, pe becomes startupFlag, and ph becomes domainCount. The cleanup targets tq, tp and tx become FirstCleanup, SecondCleanup and ThirdCleanup, matching the existing RegisterFirstCleanup family.

I considered adding test-only accessors instead of renaming. That would leave the module's own logic, in RunStartupStages, NeedsInitialization, ExitCallback and DomainUnload, just as hard to read. Renaming at the source fixes both the module and the tests. The existing comments that mention pk also need rewording, because ExitCallback's comment describes the old name.

All the renames are in the same Module1 partial class. That includes the FixedAddressValueType declarations, the helper methods, Interlocked.Decrement(ref domainCount) and the Register*Cleanup bodies, and they should all be renamed together. Any other reference to the old names would stop compiling, so the build will point out anything I miss. Any reflection or string lookup by the old names would not fail at build time, and I still need to look for those.

The tests keep every assertion unchanged apart from the identifiers. They should still prove that the unload count goes from 2 to 1 and then to 0. They should show that the per-process and native flags clear only on the last unload. ExitCallback must leave the native startup state initialized when nativeStartedHere is false. The exit list must grow past 32 entries and drain to a size of 0, and the most recently registered slot must equal &Module1.SecondCleanup. If these pass unchanged, the rename has not altered behaviour.